Copying a ConfigData through its copy constructor currently loses DemoMode, ExternalDetectorMode and ModelShortName, leaving them at false, false and null in the clone. Copies should keep these values so that a cloned configuration matches its source, including demo, external-detector and short-model-name settings.

The protected copy constructor of ConfigData copies Version, Type, ConnectionInfo (keeping a null as null), Model, ModelName, ModulePort, SerialNumber, ROMVersion and more. It skips DemoMode, ExternalDetectorMode and ModelShortName, and its comment says outright that these fall back to their defaults. Anyone who clones a config in demo mode or with an external detector therefore gets a copy that behaves differently from the original, and the short model name is lost.

The simplest fix is plain assignment of the three members from obj, placed next to their related fields: the two mode flags after Version, and ModelShortName after ModelName. They are booleans and a string, so no deep copy is needed. I also update the comment to say the copy now carries them. I should check whether a derived class or a Clone override already copies these fields as a workaround, because that code would become redundant. A test should build a ConfigData with DemoMode and ExternalDetectorMode true and a non-null ModelShortName, copy it, and assert that all three match. It should also confirm that a null ModelShortName stays null in the copy.